When many threads store sessions into the application-wide session store at the same time, some sessions go missing. Stored sessions are expected to stay findable under their keys from any thread afterwards, however many threads stored them concurrently.

Today ThreadDictionary is a shared static that starts out null. The first call to StoreDictionary assigns whatever dictionary the caller built, and later calls keep it. That check-then-assign has no lock. If several threads reach it at once, each can see null, each builds its own dictionary, and each stores into it. The assignment made last wins, so sessions written into the losing dictionaries are dropped. Even once one dictionary is in place, a plain dictionary probably does not handle concurrent writes safely.

I plan to create ThreadDictionary up front as Hashtable.Synchronized(new Hashtable()). That way there is never a null window to race through, and writes are serialized. I could wrap StoreDictionary in a lock instead, but that would leave the dictionary itself unsynchronized. The null branch in StoreDictionary then only matters when someone sets ThreadDictionary back to null, so its comment needs updating to say so. For the test, I want a Parallel.For that stores 20000 distinct sessions under distinct keys, then checks that each key returns the same instance that was stored.